When the file encoder hits an error while building a file's contents, it quietly hands back a half-filled buffer. This happens when the attributes overflow the declared file size, or when the configuration name is malformed. Separately, a file whose size does not match is accepted without any CRC check when degraded communication is off. Both paths let corrupt or unverified data through. Encoding failures should be visible to callers, and mismatched files should be rejected outside degraded mode.

Today GetEncodedData allocates a buffer of exactly fileSize bytes and fills it from the attributes. If anything throws, it falls through an empty catch and returns the partly written buffer. That includes an overflow past fileSize and the IndexOutOfRange from GetAttributeValue when confName has fewer than three parts and isn't empty. The caller cannot tell a truncated encoding from a good one. I'll make the catch return null, so failure is an explicit signal instead of plausible-looking bytes with a zeroed tail. I'm not resizing the buffer or trimming the data. The declared fileSize is the contract, and silently adjusting it would just hide the mismatch differently. The comments on GetEncodedData and GetAttributeValue need updating to say null is returned.

In the size-mismatch branch, the non-degraded path currently sets canWriteData to true, accepting the file with no CRC check. It should be false, and the comment should say the file is rejected. The degraded-communication path stays as it is. Every caller of GetEncodedData, including overrides since it is virtual, probably needs a look for null handling before anything dereferences the result. Tests should check four cases: an over-size attribute set yields null, a malformed confName yields null, a correct input still returns a full buffer with a zero tail, and a size mismatch without degraded mode leaves canWriteData false.